When duplicate sample points are removed, the objective values stop lining up with their points. A value gets overwritten with NaN and later values stay where they were, so each point can end up with another sample's value. Duplicates should be dropped with their values kept matched and no NaN placeholders left behind. The minimize check should also use the renamed optimization-type value.

Right now the loop negates values when _component.optimizationType is Min. It then walks the points pairwise with SequenceEqual, and on a match it calls points.RemoveAt(k) and sets values[k] to NaN. The values array keeps its length, so every point after k shifts down by one and its value does not. From that point on, points[k] and values[k] describe different samples, which is what the existing comment warns about. The index also has a second bug: after a removal, k moves past the element that just shifted into slot k, so when there are three or more identical points, one duplicate gets through.

I'll copy values into a list, remove index k from both lists together, and step k back so the new occupant of slot k gets compared. Values is then set from valueList.ToArray(). Writing NaN and filtering it out afterwards would also work, but it keeps the two collections out of step in the middle and breaks if a real value is already NaN. OptimizationType.Min is now Minimize, so the check has to use that name. A test should feed in three identical points plus a distinct one with distinct values, and check that the two lengths match and each surviving point keeps its own value.